In the payment-method (forma de pagamento) lookup grid, the card and Pix methods can appear twice. This happens when the active list holds exactly as many entries as the user's configured page size. The grid should show each method once, whatever that page size is.

FetchRowsFormaPagamento ignores Skip. On every call it loads the full active, local list through FormaPagamentoBLL.listOnlyAtivo, filtered for card and Pix. It then reports HasMoreRows as true whenever the count equals Login.get.User?.Linhas, or 50 when that is null. When the count hits that number exactly, the grid asks for another page. It gets the same rows back and appends them, so each entry shows up twice. On that second fetch the count still matches, so it probably keeps going.

One option is to honour Skip and the page size inside this method. That would mean real paging that listOnlyAtivo does not offer. The list is small and comes whole in one call, so I'll just always return false for HasMoreRows. A test should build a list whose count equals the page size and check that the grid gets each row exactly once with no second fetch.